Reading CurrentPaperSizeHeight with no paper size selected fails instead of returning a usable value. This can break crease position handling before the user has picked a size. When nothing is selected, the reference length should fall back to ChgPrintPaperSizeLength, as it already does for the SET_CHAR size.

CurrentPaperSizeHeight works out bIsChar by comparing the selected item's name with EnumUtility.GetString(CommonInfoEnum.COMM_MEDIA_SIZE.SET_CHAR). That comparison probably sits inside a block that only runs when an item is selected, so bIsChar stays false when SelectedPaperSizeItem is null. The next check only tests !bIsChar and then reads SelectedPaperSizeItem.nPaperSizeHeight. With no selection, that is a null dereference.

I could make the null case set bIsChar to true. That would overload the flag's meaning, though. Instead I'll add the null check to the condition, so the getter only returns the item's height when an item actually exists. Every other case reaches the existing fallback, which I expect to be ChgPrintPaperSizeLength; I still need to confirm what the rest of the getter returns. The doc comment should say that "no size selected" behaves like SET_CHAR. Tests should cover three cases: null selection returns ChgPrintPaperSizeLength without throwing, SET_CHAR still returns ChgPrintPaperSizeLength, and a normal item returns its own nPaperSizeHeight.